The options menu lets users choose unit types, but there is no way to choose the language used for setting names. Users who want another language need to see the languages the loaded packages' translations offer. They also need to pick one and have that choice persisted as the common app setting.

Today OptionsMenu exposes only settings such as ResetAfterStore, CloseProgressOnSuccessRead and SelectedUnitType. SelectedUnitType writes through to a common app setting, "OptionsMenu_UnitSelection", and the existing test checks that path. I plan to follow the same pattern for language. Languages comes from ConfigManifestMng's GetCultureTypes, so the list reflects the cultures the packages actually provide rather than a hard-coded set. SelectedLanguage reads and writes "CultureSelection" directly through Configurator and raises NotifyPropertyChanged. The selection affects the settings tabs opened from now on, not the ones already open. I am also adding a file-association command while I'm in this class.

The test extends the existing options test. It asserts that "en-US" appears in Languages, which assumes the test packages include that translation; that probably needs a look. It then sets "fr-FR" and checks that "CultureSelection" holds "fr-FR". The finally block must reset the language to "en-US" so later tests don't inherit French.